The "Restore pes2013.exe" menu item does nothing when clicked, so a user who backed up the exe and then saved camera edits cannot get the original file back from the tool. Clicking it should copy the backup over the exe and report "Done...".

The form's setup sets the Restore menu item's text to "Restore pes2013.exe" but never attaches a Click handler. Backup and Close do get handlers, so the restore item is visible and clickable yet silent. I'll wire RestorePES2012CameraToolStripMenuItem.Click to a RestorePES2012CameraToolStripMenuItem_Click handler that copies the ".bak" file next to the opened exe back over the exe. It should then show a "Done..." message, to mirror how backup reports back. I'll keep the wiring in the same setup block as the other menu items so it matches the existing pattern. I still need to check how the handler learns the current exe path, and what it should do when no file is open or no backup exists yet.

The test should cover the full round trip. Use a fake exe with byte 3 at offset 15438907, open it, back it up, set the blur effect to 4 and save. Assert the byte is now 4. Then click Restore and expect exactly the "Done..." dialog. Finally assert the exe is byte-identical to the ".bak" file and the byte at that offset is 3 again.